String literals for asset menu names, file names, Resources paths and error messages are hard-coded and scattered across the framework. In AdsSettings that means the create-asset-menu entry and the unsupported-platform error. Changing a path or message means hunting for every copy. They should live in one place per module so they stay consistent.

AdsSettings hard-codes two kinds of literal. The CreateAssetMenu attribute carries "AdsSettings" as the file name and "Wellano Framework/Settings/AdsSettings" as the menu path. The Android AppLovin branch for AdType.Rectangle throws InvalidOperationException with an inline Japanese message saying Ads is being used on an unsupported platform. The loader elsewhere also hard-codes "Settings/AdsSettings" as the Resources path. Nothing ties that path to the asset name, so a rename could silently break loading.

I'm moving these into constants on an ads-wide definitions class, AdsDef, the same way the core settings use CoreDef. Attribute arguments have to be compile-time constants, so these must be const strings, not static readonly fields. The error text and the menu and file names should keep their current values so existing assets and menus don't move. Worth a test that the AdsSettings asset still loads from its Resources path and that Rectangle on Android still throws.